The corner members of the `textOrigin` enumeration carry a "Corner" suffix. The other members, such as `TopCenter`, `MiddleLeft` and `MiddleRight`, have no such suffix. This mix makes the enumeration awkward to read and to use, and it invites mistakes when code switches on text origin. The corner names should follow the same plain position pattern as the rest. Every place that places tag text by origin, including the tag view placement logic, should keep working under the new names. Tags must land in exactly the same spots as before.

The tag view code has two `Select Case` blocks over `textOrigin`. Each computes a result point `rPt` from a base point `pt` and the offsets `x` and `y`. They use the family reference points held in `fampts`, keyed by origin. The corner branches take the middle-left or middle-right origin point and subtract the top-center origin point to get `vecy`. They then move along the negated horizontal direction of that middle point by `x`, and along the top-center vertical direction by `y`. The two blocks mirror each other. Where the first block uses `MiddleRight` for a right corner, the second uses `MiddleLeft`, and the reverse holds for the left corners. The four corner cases are the only ones that refer to the suffixed names.

The need is naming consistency. The non-corner members are plain positions, and the corners are the odd ones out. I am dropping the suffix so the corners read as `TopRight`, `TopLeft`, `BottomRight` and `BottomLeft`. Once the enumeration is renamed, this file no longer compiles until its eight `Case` labels follow. So this part of the work is purely mechanical.

I am not keeping the old names as aliases in the enumeration. VB would allow two members with the same value, but then the same origin could be written two ways. A `Select Case` could end up with overlapping labels, where only the first match runs, and that would be confusing. A clean rename lets the compiler find every stale reference. I am also not touching any arithmetic inside the branches. The goal is that each origin produces exactly the same `rPt` in both blocks as it does today. Mixing a behavior change into a rename would make it hard to check. The branch bodies, including which middle point each corner uses and the sign of each step, stay byte for byte as they are.

The main risk is anything that depends on the member names rather than their values. If origins are saved to settings or read back with `ToString` or `[Enum].Parse`, stored strings like "TopRightCorner" would stop parsing. That probably needs a look before I rely on the rename being harmless. Integer values should be unchanged if only the names move and the declaration order stays the same. I also need to confirm the declaration order and any explicit values are kept.

Beyond this file, every other use of the four old names across the project has to be updated. The build will surface them. The same cleanup appears to be touching related helpers elsewhere. The firewall form, for instance, now builds its walls category list from a single `Utils.getCat` call instead of `Utils.getCats2`. I will keep this file's part limited to the origin rename and not chase those helpers here.

A test should pin down that, for both the normal and mirrored blocks, each of the four corner origins still yields the same `rPt` for a fixed `pt`, `x`, `y` and a fixed set of `fampts`. It should also cover any path that turns an origin into text or back, so that a saved corner setting still resolves to the same position after the rename.